When a Carta Porte 3.0 or 3.1 INI entry for a pedimento carries the version-3 attribute name, NumPedimento, instead of the older "Pedimento" key, the DocumentacionAduanera node comes out with that value lost. The field name that matches the schema should be honoured, with "Pedimento" still working as a fallback. A test is needed to guard this for both versions.

In the Carta Porte builder, each pedimento entry is filled by pfCartaPorte_Llenar and then NumPedimento is always set from CVTextoCfdiDiccionario(sDatos, "Pedimento"). If the INI entry already holds NumPedimento, Llenar probably fills it in, but the next statement then overwrites it with whatever the "Pedimento" lookup returns. When that key is absent, the value is likely Nothing, and the attribute is lost. The fix follows the pattern already used for TipoDocumento on the next line: only take the "Pedimento" value when NumPedimento is still Nothing. I prefer this to dropping the legacy key, because older INIs would then break, and to reading both keys by hand, because Llenar already maps schema-named fields.

For the test, the current CartaPorte3 theory reads the shared data/cartaporte.ini directly. I'll switch it to PrepararIni so I get a copy I can change. Then I'll use pfwIni_Guardar to rewrite Pedimentos_001_001 in Compl_CartaPorte_Mercancias as "TipoDocumento=01||NumPedimento=24  47  3807  4003487". The double spaces are part of the pedimento format, so the assertion should check the exact string on the first DocumentacionAduanera, next to the existing TipoDocumento "01" check. It runs for both 3.0 and 3.1. The legacy "Pedimento" path stays covered as long as other fixtures still use that key, and that is worth a look.